Several URL-rewrite cases go wrong today. A lowercase UI prefix such as "/h/Public/Greet" does not reach the flow the way "/Public/Greet" does. A path that merely ends in a mode word, like "/Primary/MyStudio", is treated as a forced UI mode and loses its theme redirect. A page whose query string ends in something like "logo=a.png" is taken for static content and is not rewritten. The designer page lets callers pass server-only parameters and splits query values that contain commas. I want these cases fixed and covered by end-to-end tests so they stay fixed.

The content check looks for the last "." in the request's AbsoluteUri. That string includes the query, so "/?Register=true&logo=a.png" ends in ".png" and counts as a static file, which means the Register page is never served. Switching to AbsolutePath limits the check to the path. GetForceMode builds its pattern from the mode list with only "/?$" after the group and nothing before it. That lets "/Primary/MyStudio" match STUDIO as a suffix, so the user's Theme parameter redirect never happens. Putting a "/" before the group fixes it. In FolderPathRule, uiSpecifiedRegex has no anchor and is case-sensitive. A lowercase "h" prefix is not stripped, and an unanchored match can also catch a mode word partway through a folder path. Anchoring it with "^" and adding IgnoreCase handles "/h/Public/Greet" the same way as "/Public/Greet".

RemoveQueryStringByKey relies on Uri.Query and GetLeftPart, and both only work for absolute URIs. For a relative URL such as "Register.aspx?x=1&UserId=a", I use the text after the first "?" as the query and the text before it as the path. I prefer that to resolving against a made-up base, because a made-up base would leak into the result. I pin it with a small unit test that expects "Register.aspx?x=1", next to the existing site test that strips UserId and Password from a redirect.

The designer page is the part I am least sure of. It appears to copy the incoming query into a comma-separated parameter string. A value like "a,context=x" therefore looks like a second parameter, and a caller-supplied "fetcher" ends up next to the server's own values. The fix probably lives in the code that builds that string, which I still need to look at. The tests only state the result I want. ",fetcher=elsewhere" must not show up in the page, and the Note value must appear whole as "Note=a%2Ccontext=x" between commas.

Some smaller fixes ride along with this work. The mobile branch should not force the mobile display when the request also counts as a tablet. Element registration should reject a parsed type outside Flow, BusinessRule, Page, Form and Report before it creates anything, and the comment there needs updating to say so. I also assert that "/?InstallSilverlight=true" serves the Silverlight host page, in the same way "/SL/Error.aspx" already does. Whatever route produces that page still needs checking.

Each new site test runs against the signed-in site, or an anonymous one for Register. The lowercase prefix has to arrive at the same RunFlow "not found" marker as the other flow routes. "/Primary/MyStudio" has to redirect to "/Primary/MyStudio?Theme=Blue". The Register page has to render its title even with a file-like value at the end of the query.